When a user builds a long interval session (many blocks, each with many repetitions), generating the schedule can crash with an index error. The 1000-slot interval arrays get overrun, because the limit is checked only once at the start of each block and the block's repetitions then keep writing past the end. This happens in the "WP", "Exo", "Recov", "Z2B", "Z2H" and "Z1" sections, and the other training modes build their schedules the same way. A session that exceeds capacity should be cut off cleanly at the limit rather than throwing.

Each section fills `time_intervals` and `watts_intervals` through a running cursor, `id`. An outer loop runs over the block count and checks `id < 1000` once per block. If that check passes, the inner loop runs every repetition parsed from the R1 field. The existing comment says a block that starts below 1000 still writes all 2*R+1 of its steps. So a block that begins at, for example, 990 with a large repetition count walks `id` past the end of the arrays. That is the crash that can occur, and it depends only on how large the block and repetition inputs are.

I want the limit enforced where the writes actually happen. I'll add `id < 998` to the inner loop's condition next to the repetition count. Each repetition appears to write a pair of entries, so stopping at 998 leaves room for both writes in the last pair. I'll keep the outer `id < 1000` check as it is. I considered two other fixes. Rejecting oversized inputs during validation would refuse a session the user may just want truncated. Enlarging the arrays only moves the threshold. A loop-condition guard is the smallest change, and it fits the existing pattern of per-block checks. I'll also reword the comment so it no longer says the whole block is always written.

For edge cases, the repetition loop now may end early. Whatever each block writes after its repetitions then runs with `id` at 998 or 999. I still need to check that those trailing writes, and whatever totals or counts are computed from `id` afterwards, stay inside the arrays and treat a truncated schedule correctly. `int.Parse` is still re-evaluated on every condition check, which is harmless because the fields were validated earlier. One edge is a block whose check passes at 999: it writes no repetitions, and only its trailing step, if any, runs.

The other session types (GIMENEZ, LACTATE, HIIT, SST, THRESHOLD) probably use the same per-block-only guard under different cursor names. Each of them needs the same per-repetition bound. Any section there that lacks even the per-block check needs both. A test should feed block and repetition counts whose product far exceeds the capacity into each section. It should assert that no exception is thrown, that the cursor never exceeds the array length, and that schedules below capacity come out exactly as before.